The waveform module is full of casts that add noise without doing anything. Service lookups cast the result of the generic `GetService<T>()` back to the type just asked for. Other places cast `ServiceContainer.Instance` to the concrete `FENVITEC.IP.Services.Services` class just to reach `GetService`, which ties the module to that class. Plot-window arguments to `AddWVF` are wrapped in float casts on top of int truncation. I want these lookups and calls to read plainly, and the plotting to behave exactly as before: same services, same event subscriptions, same truncated plot windows.

Right now the `Plotter` constructor resolves its `IPlotFactory` as `(IPlotFactory)ServiceContainer.Instance.GetService<IPlotFactory>()`. `SubscribeToEvents` and `UnSubScribeToEvents` do the same with `IEventAggregator`. The generic `GetService<T>` already hands back the requested type, so the outer cast changes nothing. In neighbouring classes of the same module, the rectangle, click and mouse-move subscriptions, and the `ShowHelp` and file-path helpers, first cast `ServiceContainer.Instance` to `FENVITEC.IP.Services.Services` and then call `GetService`. That cast is only needed if the static `Instance` is typed as something that lacks the generic method. I mean to rely on it being reachable straight off `Instance`, so that cast can go. The `Plotter` constructor and `SubscribeToEvents` already call `GetService` straight off `Instance` without that cast, so I can depend on that.

The second kind of noise is in the `AddWVF` calls. The slow and fast arrival waveforms pass `(float)(int)arriveScale.LeftScale` and the right-hand equivalent. The single-waveform path passes `(float)((int)scales.LeftScale)`. The mode-setting loop passes `(float)(fStart1)` and `(float)(fStop1)`. These argument slots are probably `float` parameters, so an `int` converts to them implicitly and the explicit float cast is redundant. The `(int)` part is not redundant. The comments there say the wiggle trace and image share a truncated window that lines up with the shaded start/stop band, so the truncation toward zero has to stay. I'll keep `(int)` and drop only the outer float. For `fStart1` and `fStop1`, leaving the cast off only compiles if they are already `float` (or something that converts implicitly). If they turn out to be `double`, the compiler will refuse the call, and I'd find out at build time rather than by a silent change.

I'm not going for alternatives such as `var`, or replacing the `(int)` with a `Math` rounding or truncating call. Rounding would move the window edges by up to one unit and break the alignment the comments describe. A `Math` call would add noise to a change whose point is removing noise. The goal is no change in behaviour, just less clutter.

On edge cases, `GetService<T>` may return null when a service isn't registered. Dropping a cast doesn't change that. A null `IEventAggregator` will still throw at `GetEvent` just as before, and the file-path helper keeps its null check. Converting an `int` to `float` is exact for window values of this size, so the numbers `AddWVF` receives are identical. Subscribe and unsubscribe still resolve the aggregator independently and pass the same `onPlotClosed` handler, so unsubscription still matches.

Other places in the module use the same `Services` cast and should be changed in the same pass so the pattern doesn't linger: the curve-edit subscriptions, the static `ShowHelp` on the session side, the instance `ShowHelp(int helpId)`, and the save-path property. Other modules probably have the same idiom, and I'd grep for it.

Since this is behaviour-neutral, the test should lock that in. The `Plotter` constructor should still obtain a factory and subscribe so that a `LogPlotClosedEvent` reaches `onPlotClosed`, and disposal should unsubscribe it. A fractional `LeftScale` or `RightScale`, such as 12.7, should still arrive at `AddWVF` as 12, not 12.7 or 13. A clean build with no new warnings confirms the casts were truly redundant.